The story-map screens need to use the Babybus.Evo.ScreenAdapter namespace, but that makes bare `UIs` references ambiguous, and the parent-paid popup type is probably now named differently. Without fixing this the hotfix project does not compile. The screens must keep showing, hiding and checking the same windows, and pick the same popup configs.

Bringing Babybus.Evo.ScreenAdapter into scope probably introduces a second `UIs` type, so calls like `AppCore.UI.Hide(UIs.WndSuperVip)` no longer resolve to the one they used before. That one is probably Hotfix.ChineseCharacter.Main.UIs, since that namespace is already imported. Because we are inside Hotfix.ChineseCharacter.StoryMap, writing `Main.UIs.WndSuperVip` is enough to pick it. I prefer this over an alias or over dropping the import, because the screen-adapter types are wanted in these files. The same qualification goes into every StoryMap file that names window ids. That covers `WndSuperVip` here and the `Hide`, `Close`, `IsShowing`, `Exists`, `Show` and `ShowAsync` calls elsewhere.

When `data[1]` is true, the popup-type choice uses `PopUpType.首IP家长付费`. That member probably no longer exists, so I switch it to `首充家长`. The condition stays exactly as it is: a longer data array with `data[1]` true selects the parent type, and otherwise `首充付费` is used. I still need to confirm that `首充家长` maps to the same config in `GetPopUpConfig`. A check should confirm that the project builds, that both popup types load their configs, and that closing the window still hides WndSuperVip.